The XML parsing for hot collar test results is hard to read. Every attribute read spells out the full System.Xml type names and wraps the lookup in a cast to an attribute type before taking its value, and Convert calls carry the System prefix too. The same style is repeated across the other test-result parsers, which makes them noisy and tiring to review. I'd like this parser tidied so each attribute read is short and plain, consistent with the cleanup happening in the sibling parsers. Parsed results must stay exactly the same, including defaults for missing attributes.

The hot collar parser has three methods. ParseFromNode walks every "hot-collar-test" child and hands it to ParseHotCollarData. That method reads attributes such as "date-tested-utc", "rating-expert-system", "requested-test-kV", "test-kV", "mA", "watts" and the bushing fields. It then collects both "iwc-data" and "hc-iwc-data" children into HCIWCList through ParseIwcData, which reads the six meter attributes "m-mtrL" through "p-mtrR". Each read is written as the attribute collection's GetNamedItem result, cast with "as System.Xml.XmlAttribute", then null-conditional Value, then a fallback to the empty string. Every XML type and every Convert call is fully qualified.

The cast adds nothing. GetNamedItem already returns an XmlNode, and XmlNode exposes Value, so the null-conditional access works without it. An element's attribute collection only ever holds attributes, so the "as" can never turn a real hit into null. Dropping it leaves the same outcome in both cases: a missing attribute gives null, which falls back to "", and a present one gives its text. The long qualifiers are just clutter. I'll rely on namespace imports and write XmlNode, XmlNodeList, XmlAttributeCollection and Convert plainly. One sibling parser is doing the same thing with the "as" form. Another is dropping the hard "(XmlAttribute)" cast, which would throw on a non-attribute rather than yield null. In a third, a helper variable and a redundant assignment pattern disappear. Keeping this file in the same style matters more than choosing a clever alternative.

I considered a small helper, something like "read attribute or empty", to fold the repeated "?.Value ?? """ and the empty-check-then-convert blocks. That would shrink the code further, but it would also change the structure while the neighbouring files keep the inline form. A mechanical, behaviour-preserving tidy-up is easier to review across all the parsers at once. A helper can come later if it is wanted everywhere.

The file needs the right imports, and that still needs a look at the top of it. CultureInfo is already used unqualified, so System.Globalization is imported. I need to confirm, or add, System.Xml, and System for Convert. The sibling excitation file gains "using System.Xml" for this same reason. I also want to check that nothing in the LORMEREL namespace defines its own XmlNode, XmlAttributeCollection or Convert, which would now shadow the framework types and change what compiles.

Edge cases stay as they are. An empty attribute string is treated like a missing one, so the numeric fields keep their defaults. Doubles are parsed with CultureInfo.InvariantCulture, while the date still goes through Convert.ToDateTime with the current culture; I'm not touching that. A null node still falls through the null checks unchanged. Malformed numbers still throw from Convert, as before.

A test should feed a hand-built hot-collar-test element with every attribute present and check each property. This includes decimal values with a dot to pin invariant parsing. A second element with attributes missing should yield empty strings and default numbers without throwing. A case with one "iwc-data" and one "hc-iwc-data" child should produce two HCIWCList entries in that order, with the six meter values read correctly. Running the same fixtures through ParseFromNode confirms that multiple tests land in HotCollarTestResults.